EventManager carries two parallel ways to subscribe: Listen/Unlisten as thin aliases of AddListener/RemoveListener. The duplicate names clutter the API and mix styles across callers. The aliases should go, leaving a single subscribe/unsubscribe vocabulary, while every caller keeps working.

Today DigSiteDiscoveriesManager subscribes in AddListeners and unsubscribes in RemoveListeners using EventManager.Listen and Unlisten. It handles AcademicYearStart and BuildEvents.Build.Room.Destroyed. In EventManager those are expression-bodied wrappers that forward straight to AddListener and RemoveListener. Because of that, I can delete the aliases outright and switch callers to the canonical names with no change in behaviour. The generic constraint (IGameEvent) and the delegate identity are the same, so a handler removed through RemoveListener matches the one added through AddListener.

The alternative would be to mark the aliases obsolete and keep them, but that leaves the duplication in place. I'm removing them, so every remaining caller of Listen and Unlisten in the project needs a search and update or the build breaks. This class has two calls of each. The comment on ordering inside RemoveListeners is unaffected. A test should check that after RemoveListeners, raising either event no longer invokes the handlers.